The class summary of the customer-data refresh controller says it sends the user back to login once the refresh is done. That is wrong: a successful refresh returns to the previous view, and only failures lead to login. The summary misleads anyone who reads it. Please correct it so it describes the real outcomes. Also tidy the status-message code. Each status text is put into a throwaway local, some with numbered names like statusMessage2 and statusMessage3, before it is passed on. The code should read plainly, and nothing the user sees should change.

The controller's summary says it refreshes customer data and registers the client ID at most once per instance "before sending the user back to login". The code does not do that on success. UpdateFreimelderDaten_Complete sets the UpdateFreimelderDatenSuccess text and then calls ViewController.ReturnToParentView after a 500 delay. It only goes to ReturnToLoginView when the exception is a LoginCredentialsInvalidException, or a ClientIDInvalidException after clientIDTry has gone above zero. Other errors are treated as connection problems and, after an alert, also return to the previous view. So the summary inverts the normal outcome, and I want it to say that.

The new wording should name the previous view as the destination and list what sends the user to login. Those are a failed login and a failed registration, which is the ClientIDInvalidException case once a registration has been tried. There is probably also a path for missing login data. I still need to check that branch in the part of the controller I am not touching before the summary mentions it. I keep the "at most once per controller instance" phrase for client ID registration. clientIDTry is incremented in UpdateClientID and is the guard for that.

The second issue is mechanical. Almost every status update fetches a text with getViewText into a local String and passes it straight to SetStatusMessage. In UpdateFreimelderDaten_Complete this led to statusMessage, statusMessage2 and statusMessage3, because the locals share a scope. That naming hints at a difference between the values of statusMessage and statusMessage2 that does not exist. Passing getViewText(...) directly into SetStatusMessage removes the locals and the numbering. One could instead keep a single reused local, or add a helper that takes the text key. But a helper would be one more indirection for a one-line call, and the same inline form suits the loadscreen controller's status updates too, so the style stays consistent.

Edge cases are limited because evaluation order is unchanged. getViewText runs before SetStatusMessage exactly as before, and no local was read twice or used after the call. In UpdateClientID, clientIDTry is still incremented before the status text is set and before ClientIDRegistration.Register is called. In UpdateClientID_Complete, the exception path still shows the no-connection alert with an empty callback, which leaves the user on this view. A code other than "0" still shows the invalid-client-version alert. The comments on those branches stay as they are, since they remain accurate.

Nothing else has to change for this file. The text keys in RefreshKundendatenTexts are used as before. This tidy-up probably goes together with similar naming cleanups elsewhere in the project, but this controller stands on its own.

A test should pin down that behaviour is identical on each path. On success, the UpdateFreimelderDatenSuccess text is shown and ReturnToParentView runs after the delay. With invalid credentials, or an invalid client ID after one registration attempt, the error text is shown and ReturnToLoginView runs. Any other exception shows the error text and ends on the previous view. For client ID registration, an exception keeps the user on the view with UpdateClientIDError shown, and a non-"0" code shows the version alert.